Tidy up the frame-stepping code in MovieClip. When the clip moves forward or backward a frame, the call to setCurrentFrame wraps a plain equality check in a redundant ternary that returns true or false. Simplify it so the code reads more clearly, with playback behaving exactly as it does now.

In both the forward and the backward stepping branches of MovieClip, after _currentFrame is incremented or decremented, setCurrentFrame is called with a second argument of (_currentFrame == stopFrame) ? true : false. The comparison already yields a bool, so the conditional only repeats its value and adds noise. Passing _currentFrame == stopFrame directly gives the same value in every case: true exactly when the new frame equals stopFrame, false otherwise. This is a pure readability fix, so I do it in place and do not restructure the stepping logic. The bounds checks (_currentFrame+1 <= _totalFrames and _currentFrame - 1 >= 1) and the m_nextTime update stay as they are.

Both branches use the same pattern, so I change them together to keep them consistent. I should search the file for any other copies of the ternary. No behaviour change is intended. A test that plays to a stopFrame forward and backward should still pass unchanged, and it should confirm that the flag is true only when the stop frame is reached.